Two problems affect the overlap checks in the XJ rule-check code.

First, the second-survey overlap rule CZC506 (threshold 30) examines the wrong parcels. Its summary says it covers parcels with no urban/rural attribute (CZCSXM empty or NULL), as CZC505 does. In practice it only picks up parcels labelled '203', so unlabelled parcels are never checked and labelled ones are flagged wrongly.

Second, the extent-overlap checks leave their geodatabase search cursors open after reading them. On large datasets this can hold locks and exhaust resources during a long run.

Both should be fixed so results are correct and large runs finish reliably.

Several rules in this class follow the same pattern. They read candidate parcels from dtbdltbgx through SQLite, and for each geometry they open a spatial search cursor on a reference layer. They add each matching feature's ShapeCopy to a geometry collection and union the result. They then intersect with, or take the difference from, the parcel. The cursor is a COM object. Nothing in these blocks releases it once the loop ends, so each one stays alive until the runtime finalizer gets to it. That can be much later, and it happens once per parcel. ArcObjects cursors hold references into the workspace. A run over thousands of parcels probably builds up open cursors, and the locks or memory that come with them, faster than garbage collection frees them.

The direct fix is to call Marshal.ReleaseComObject on the cursor right after the loop that drains it, before the union is built. By then the cursor is no longer needed, because the collection holds copies of the shapes. The same call belongs at each of the places that use this pattern, including CZC506. That needs a using directive for System.Runtime.InteropServices. I am not changing the loops or the union logic. Releasing at the point where the cursor is finished keeps the change small and keeps these near-identical blocks consistent with each other. A shared helper or a broader refactor of these methods is a separate job.

CZC506 is a logic bug. Its SQL ends with czcsxm='203', but the rule is meant to look at parcels that have no CZCSXM label. The comment already on the method says that the query does not match the summary. I am replacing that condition with (czcsxm='' or czcsxm is null). Both forms have to be covered, because an unlabelled value can be stored either way, and a plain equality test would miss NULL. The parentheses matter. Without them the OR would bind loosely against the chain of AND conditions in front of it, and NULL parcels from other TBBSM values would get through. I am leaving the dlbm exclusion list and the 88/99 prefixes as they are, because they are outside this fix. I am also updating the method comment so it describes the corrected behaviour and points to CZC505. CZC505's query still needs a look to confirm it uses the same empty-or-NULL test, so the two rules stay aligned.

One edge case is a parcel whose spatial query matches nothing. The loop runs zero times, the cursor is released anyway, and the union behaves as it did before. Releasing the cursor once after the loop is correct as long as each cursor is assigned once per iteration of the outer loop. I should check that no code after the union touches the cursor again.

No other files need to change. The SQLite helper and CommonHelper are used exactly as before.

For tests, CZC506 should be exercised against a small dtbdltbgx fixture with three parcels that overlap the reference layer. One has czcsxm '203', one has an empty string, and one has NULL. Only the last two should be considered. The '203' parcel must no longer appear in the results. The cursor release is harder to assert directly. A practical check is to run the affected rules over a large dataset and confirm it completes without lock or resource errors. Rule output on an existing dataset should stay the same for every rule except CZC506.